In the uncertainty calculation helpers, the local variable that holds the average time between samples is named as if it were a frequency. It is computed as the span between the first and last timestamps divided by the number of intervals, so it is seconds per sample, which is a period and not a rate. Anyone reading the code, or changing the integration that uses it as a `timebase`, can reasonably assume the wrong unit and invert it. The name should say what the value actually is, in every place it appears. Calculation results must stay exactly the same.

Three calculation paths in this uncertainty helper compute the same quantity. Each takes the list of `TQMeasurementValueObject` samples, sets `t` to the count minus one, and divides `ValueHelper.DateTimeDifferenceSeconds(last.TimeStamp, first.TimeStamp)` by `t`. The result goes into a local named `recordingFrequency`. Inside the loop over consecutive pairs, that local is copied into `timebase`. In the first two paths the pair is used only when the current timestamp is at or after `calculationstart` and the next timestamp is at or before `calculationend`. The third path checks only `tStart`. The comment in the first path already says what the value is: seconds per sample across the whole span.

The problem is the name, not the arithmetic. The value is seconds divided by intervals, which is an interval. A frequency would be the reciprocal. Because it feeds straight into `timebase`, a maintainer who trusts the name might invert it or multiply by it wrongly when editing the integration. That would quietly skew the uncertainty figures. I will rename the local to `recordinginterval`, matching the lowercase style of the nearby locals such as `measurementvalues`, `currentvalue` and `lastCalcindex`.

I could drop the local and compute `timebase` directly, or pull the division into a shared helper, since the same expression appears three times. A helper would be a real refactor and would widen the review. I am also not sure the three sites should stay identical; the third works on `calibratedvaluelist` and not on a time series. So the renames stay local, and each assignment to `timebase` is left where it is. I will change every declaration and every use in all three places and then check that nothing else in the file still refers to the old name. These are method locals, so nothing outside the file can depend on them.

Behaviour stays the same, including the existing edge case the comment points out. With a single sample `t` is zero and the division is by zero. Since the operands are doubles, the result is probably infinity or NaN and not an exception. An empty list would already fail at `Last()`. Neither case changes with this rename, and fixing either one is separate work.

No new test is needed, because any test that detects a difference here would mean the rename went wrong. Existing tests that feed evenly spaced samples through all three paths should give identical results before and after. If such a test is missing, it is worth adding one with a known spacing that checks the computed uncertainty. It would also show that `timebase` is treated as seconds between samples.